Several local names in this calibration UI class say the wrong thing, and that makes the code harder to follow. The value captured for each parameter's visibility checkbox is a fixed row index, yet it is called a count. The loop over compensation checkboxes calls each item a panel. The query in RefreshMeasure is named as if it were a single container, and its first match is called "temp". A control in the flow layout panel is called "control2". Please rename these so the names match what they hold. Behaviour must stay exactly the same.

Right now, when a parameter row is added, the code takes `this.realTimeListBox.Items.Count + 1` and stores it in `rowCount`. The lambda captures it and passes it to `OnParameterVisibilityCheckChanged`, which calls `ShowRow` or `HideRow` with it. The comment just above already says this is a row index, fixed when the row is added, and that later rows being added or cleared do not change it. Calling it a count suggests it tracks how many rows exist, which is the very thing the comment warns against. So I rename it `rowIndex` in the local, in the lambda, and in the handler's parameter. Those are all the places it is used.

In the method that applies compensations, the loop variable over `checkBoxList` is called `panel`. But the loop reads `.Checked` and `.Tag`, so it is a checkbox for a compensation. I name it `compensationCheckBox`. I leave `activePanels` alone. It holds the ids taken from the tags, and the rest of the method probably uses it under that name. Renaming it would reach beyond this small cleanup, and I would have to check every use first.

In `RefreshMeasure`, the `Where` result is called `parameterContainer` even though it is a sequence, and the element taken with `First()` is called `temp`. I make the sequence plural, `parameterContainers`, and give the single item the name `parameterContainer`. Now the lines that set `Value.Text`, `Status.BackgroundImage` and the tooltip read as updates to a named container. The query is still evaluated by both `Count()` and `First()`, just as it is now. Changing that would be a behaviour change, so it is out of scope. In the flow-layout loop, `control2` is the cast of each child control. Its `Tag` is compared to the compensation id, and its first child's TextBox holds the value. That makes it the container panel for one compensation, so `containerPanel` fits. The `as` cast without a null check stays as it is.

I could also pull some of this into helpers, for example use `FirstOrDefault` in `RefreshMeasure`, or use `OfType<Control>()` in the layout loop. But that would change how things are evaluated and what fails on bad input. I want this to be a pure rename that a reviewer can confirm at a glance. So I keep every expression the same and only swap identifiers.

These are all locals, lambda captures, or a private method's parameter, so nothing outside this class refers to them. Nothing else in the project needs to change. I still need to make sure each new name does not clash with another local in the same scope. In `RefreshMeasure` the outer sequence and the inner single item now have different names, so there is no shadowing. In the layout loop, `containerPanel` sits next to the existing `control`, and that is fine.

Tests should show that nothing changed. Toggling a parameter's visibility checkbox should still show or hide the row at the index taken when it was added, even after more rows are added later. Applying compensations should still collect the tags of the checked boxes only. `RefreshMeasure` should update only the first matching container and ignore serial and parameter pairs that are not in the list. The compensation value should still parse with the invariant culture, so "1.5" succeeds and "1,5" fails.